The reCAPTCHA widget hands a .NET object reference to the page script on first render and never releases it. Every form that shows and then removes a captcha leaks that reference, and the component stays pinned in memory after it leaves the page. The reference should be released when the component is disposed.

Right now `OnAfterRenderAsync` passes `DotNetObjectReference.Create(this)` straight into the `googleRecaptcha` JS call when `firstRender` is true. Nothing keeps hold of that reference, so it can never be disposed. The JS runtime keeps tracking it, and with it the `Captcha` instance, for as long as the circuit or page lives. I'm making the same kind of fix in a few other places: `ThemeService` gets a field for its media-listener reference, and the timeline demo gets a field for its timer. So here I'll store the reference in a nullable field and have the component implement `IDisposable`. Blazor calls Dispose on components that implement it, which makes that simpler than trying to release the reference from some render path.

Edge cases: if the component is disposed before its first render completes, the field is still null, so Dispose has to use a null-conditional call. `CaptchaResponse` and the callbacks stay as they are. After disposal, a late callback from the script will fail on the JS side rather than reach a dead component. That is acceptable, though the JS probably still needs a look to see whether it should also tear down the widget. A test should render the component, dispose it, and check that the reference passed to JS has been disposed. It should also check that disposing without ever rendering does not throw.